The shop code no longer compiles against the shared identifier definitions. The dust type that used to be called Dust has been renamed, and shop identifiers now sit under an Id namespace. Two other APIs changed their parameter names too: the notification duration and the timelapse reward flag. Every shop needs its references brought up to date so the shops build and behave as they did before. This includes the dust-unlock shop's first-dust check and its prestige Locations lookups.

This shop builds one unlock item per dust type. For the first dust type it attaches a hover message and a vacuum sprite saying a new vacuum is needed first. It detects that first type by comparing dustSO.dustTypeId against DustTypeId.Dust. For the later types, the overlay text and sprite stack are computed lazily. They use the prestige count and whether the prestige shop's Locations upgrade, fetched through shopManager.GetShop(ShopId.PrestigeShop), is at max level. Since the enum member is now CommonDust and ShopId is reached through Id, both references fail to resolve.

The fix is a rename only. I compare against DustTypeId.CommonDust and qualify the shop lookup as Id.ShopId.PrestigeShop. This has to happen in both lambdas, the hover one and the sprite-stack one, so they stay consistent. I'd rather qualify the name than add a using alias. The sibling shops (Vacuum, AVA, Manager, Prestige, Location, Premium, Chest, ShopAutomation) all move to Id.ShopId the same way, and matching them keeps things uniform. In those files I also switch the notification argument from duration to time and the timelapse argument from fake to showRewardMenu. Whether showRewardMenu: true means the same thing fake: true did still needs a look. A test should check that the CommonDust unlock item shows the vacuum hover and sprite, and that later dust items still report the prestige-location messages.